The IConnector interface in Autodesk.Revit.CYVEVIA does not compile cleanly. Short names such as XYZ, ConnectorProfileType and Transform resolve ambiguously or to the wrong types. The DuctConnector and ElectricalConnector classes need to implement this interface reliably, so every type it names has to point unambiguously at the intended one.

Right now IConnector declares Origin as a bare XYZ and Shape as a bare ConnectorProfileType, and it refers to Transform by its short name. With several namespaces in scope, such as Autodesk.Revit.Geometry and Autodesk.Revit.DB, plus a CYVEVIA.Enums namespace and global native enum wrappers like ConnectorProfileType.Enum, those short names can bind to the wrong type or fail as ambiguous. I will spell out the intended types. Origin becomes global::Autodesk.Revit.Geometry.XYZ, Shape becomes global::Autodesk.Revit.CYVEVIA.Enums.ConnectorProfileType, and a namespace-scoped alias maps Transform to Autodesk.Revit.DB.Transform. I prefer this over adding or removing using directives, which could shift resolution elsewhere in the file.

The connector classes now implement this interface with Element aliased to DB.Element. So their Origin and Shape members must return exactly these types, and that still needs checking in their partial parts. A compile of the interface and both implementers is the real test. It should pin that Shape's type matches what callers and the native conversion helpers produce.